The up panel's level progress bar is looked up by a component type that is not the progress bar actually placed on it. As a result, the panel's progress fill does not show how far the player is toward the next level. The bar should show the current level's progress percentage again.

In its setup, UpPanelScript reads the money and score from AntiCheat and sets the level label from LevelsController.CurrentLevel. It also pushes GetCurrentLevelProgress into the ProgressBar object. To do that it fetches a ProgressBarScript component. The progress bar on the panel is now the axe-themed one, AxeProgressBar, so that lookup probably comes back null. In that case the SetValue call would throw a null reference before the level label is filled in, or the fill would just never update.

The fix is to request AxeProgressBar instead. I should still check that its SetValue takes the same integer percentage that GetCurrentLevelProgress returns: (score − this level's score) × 100 / the gap to the next level's score. I won't add a fallback to the old component. Keeping both would hide a wrong prefab setup.

A test should pin down two things. First, a saved FullScore halfway between two LevelScores entries shows about 50. Second, the current-level label is set after the progress value is pushed, with no exception in between.